When a device reply arrives on the background socket thread, some settings on the form are updated straight from that thread. This covers enabling the AES group, colouring the four input indicators, and checking the GCTB flag boxes. Windows Forms expects controls to be touched only from the thread that created them. If the framework's cross-thread check is on, these replies throw. If it is off, the update can misbehave silently. Replies should update these controls correctly whichever thread they are parsed on, just as the other settings on the form already do.

The parser is a switch over reply keys. Several cases, such as GWEB and GDTYPE, already check InvokeRequired on their control before touching it. Three spots do not. After the AES radio buttons are set, groupaes.Enabled is assigned directly, and the comment there even says "whichever thread the parser is on". The input case converts field 3 as hex and sets BackColor on pbIN0 through pbIN3 directly. GCTB clears seven checkboxes and re-checks them from the decimal bits in field 3, also directly. When the socket receive loop calls into the parser, all of this runs on the receive thread.

The cause is simply missing marshalling. The AES branch marshals the radio-button assignment but then does the Enabled assignment outside of it. The other two cases never marshal at all.

I could copy the InvokeRequired/else pattern the neighbouring cases use. That would duplicate each block. Control.Invoke already runs the delegate on the control's thread, so I will wrap each block in a single Invoke on one of its controls: groupaes, pbIN0 and chkhideclock. One Invoke per block also means the four indicators change together, and GCTB's clear-then-set happens in one UI pass, so no one sees the boxes half cleared.

Invoke is synchronous, so there are edge cases. The receive thread blocks until the UI thread runs the delegate. If the UI thread were ever waiting on the receive thread, this would deadlock, and that probably needs a look at how the connection is shut down. Invoke also needs the control's handle to exist, which should hold once the form is shown. Where the parsing happens changes what a bad reply does. In the input case I keep Convert.ToByte(parsed[3], 16) outside the delegate, so a malformed hex field throws on the calling thread before any colour changes. In GCTB the Convert.ToByte calls sit inside the delegate, and the comment notes that a value above 255 throws. That exception comes back to the caller through Invoke, but only after the boxes have already been cleared. This matches the current order of clearing first, then parsing.

The socket receive path also calls MessageParserCommand right after MessageParser, and that method sets its boxes directly too. Rather than marshalling each of its cases, I will wrap that whole call in one Invoke on the form. That way everything it touches runs on the UI thread. The test UI helper should also set Control.CheckForIllegalCrossThreadCalls to true in its static constructor. Then a cross-thread touch fails loudly in tests, instead of depending on whether a debugger is attached.

A test should push replies through the parser from a background thread with that check on and confirm that nothing throws. It should also check the resulting state. "14" in the input case lights only IN0 and IN2 and leaves the other two red. "65" in GCTB checks only hide-clock and buzzer-disable. A later GCTB reply with a bit cleared must uncheck a box left checked by an earlier reply. Finally, the AES group must end up enabled after either radio button is chosen.